Buying a decoration in a room's furniture window only marks it as owned; nothing appears in the room, and the choice is lost once the player leaves. The window also picks from the whole furniture catalogue, not just the current room's pieces. A bought piece should show up in its spot in the room, replacing what was there, and still be there after visiting another room and coming back. A failed purchase should leave the room unchanged.

Right now OnButton_Decoration indexes straight into inventoryList.itemList, so index 0 is whatever comes first in the full catalogue, even a kitchen item. OnButton_Buy charges through Wallet.instance.DecreaseCoins or skips the charge if the owned key is already set, then only records ownership. I'll build a per-room list in Awake from each item's sceneName, treating the tutorial as the living room because its tour furnishes that room, and have the decoration buttons index into it. On a successful buy I'll clear out the old children of the object named by objectParentName, put the item's prefab under it, and save the choice per room and parent in PlayerPrefs. Awake will place any saved choices again, which is what makes the room restore on load. Filtering the catalogue each time a button is pressed would also work, but the restore step needs the room's list anyway.

Edge cases: buying an already-owned item again must not charge again, and it must not stack a second copy under the parent. A refused purchase must show "You do not have enough coins" and place nothing. The test scenes need the parent objects to exist, so the HUD builder has to create one per item of the active scene, and the tutorial needs a Floor. The test should do the following. Start with 150 coins and check that no kitchen items are in the list. Buy item 0 twice and check that Floor has exactly one child. Go to the kitchen and back, and check that Wooden Floor(Clone) sits under Floor. Then, with too few coins, try item 1 and check the message, that coins stay at 50, and that Object01 has no children.